The form that shows the current operator's title and page still fetches the operator record through a separate data-access path. Other parts of the app now read operators from the settings cache. It should read the same cached record, so every window reflects one consistent set of operator details.

Right now the form builds a new OperatorData and calls GetOperatorItemById(Config.OperatorID) every time it refreshes the title and page. The new reminder window already gets operator details from SettingCacheManager.GetOperatorItem. So this form is the one place that goes its own way. It can show operator details that differ from what the rest of the UI shows from the cache, and it does an extra lookup each time. I'll switch the call to SettingCacheManager.GetOperatorItem(Config.OperatorID) and leave the surrounding try block as it is.

The null check stays. When no item exists for the operator, the title and page must remain untouched. That matters more now, because the cache may not hold the operator yet. With the call changed, the Helper, LocalSettingData, MessageBody, Utils and BaseForms usings probably become unused, and I'll drop them if the build agrees. A test should check that a cached operator updates the title and that a missing one leaves it unchanged.